The D parser mishandles a class declaration whose template constraint comes before its base-class list, as in `class Shape(T) if (is(T : double)) : IShape`. The ':' before the base list is taken as the end of the statement. Such declarations should parse as they do without a constraint, keeping their base classes and recording the constraint.

Today IsStatementEnd treats ':' as ending a statement unless the token before it is an identifier or an object-declaration keyword. It may skip a bracketed group to find that token, and '@' before it still forces an end. With a constraint, the token before ':' is the bracketed condition, and skipping that group lands on the keyword "if". Since "if" is neither an identifier nor an object-declaration keyword, the ':' ends the statement and the base class IShape is cut off. I plan to also accept "if" as the keyword before the group. The '@' rule should stay in force as before. I'd rather extend this existing check than add a separate path for constraints. The doc comment needs updating to match.

The ':' inside is(T : double) sits within parentheses, and the bracket skipping probably keeps it from being tested here, but I should confirm that. For the test, I'll add the constraint to the Shape class in the sample source. I'll then assert that its BaseClasses is still just "IShape", that T is still the only template parameter, and that TemplateParameters.HasConstraint is true.